Each of the playlist item's methods that fetches the temporary play list window calls that window by a different local name. Two call it a "movie player form" and one uses a bare abbreviation, which makes the code look like it talks to the movie player. The names should be made consistent and should say that the object is the play list window. Behaviour must not change.

Three methods, playNextFile, btnDel_Click and setAttr, each get the same object from A_MV_ALBUM.getTempPlayListFrm(). The object is always typed TempPlayListFrm. Two methods store it in a local called moviePlayerForm, and setAttr calls it mpf. That is misleading, because the calls made on it are playFileInList, removePlayPart, Refresh and setting didModify. These are play list operations, not movie player ones. playMovie sits nearby, and a reader could easily think these methods touch the player.

I will use one name, playListFrm, in all three methods so the name matches the type. The locals are scoped to each method, so renaming them cannot clash with or shadow anything else, including the pp field. I will not cache the window in a field. Each call fetching it fresh from A_MV_ALBUM is current behaviour, and keeping it avoids any worry about the window being recreated. The null check in setAttr and its comments stay the same, and nothing outside these methods needs to change. This is a pure rename, so a test has nothing new to pin down. Building the project and checking that deleting an item, auto-advancing and setting attributes still reach the play list window is enough.